The example program can run the operator jobs (exchange, cluster, merge, optimize, export, and so on), but there is no way to try the scheme heuristics, simulated annealing and the genetic algorithm, on the demo entity. Users want a "heuristics" command that runs both and prints the resulting costs.

The entry point switches on the first argument and sends each known name to a demo or to a method on Jobs. Any other name prints a usage line listing the valid commands and returns 2. Nothing in that switch reaches the annealing or genetic algorithms. The helper that does the work, Jobs.Heuristics, is being written next to the other jobs. It builds the demo entity, prints the cost before, runs each algorithm, reassesses the best entity, and prints each algorithm's cost. So here I only need a case that calls it and returns what it returns, in the same style as export or cut.

I place the new case after "optimize", because both are optimization runs. I also add "heuristics" to the usage string in the same position, so the list stays in step with the cases. Nothing else in this file changes. The scheme test pins the behaviour down: both algorithms should give a lower cost than the misplanned entity they start from.